Pressing Play in the game menu fails for any game that has no tutorial attached. The check waits for a tutorial to be idling, but such games have none. Games without a tutorial should start normally when Play is pressed.

Right now the Play branch in the menu input handling requires a ray hit on playGameMenuButton or its collider, and also requires gamesInfo[selectedGame].tutorial.animation.IsPlaying("idle"). When an entry in gamesInfo has no tutorial, that dereference of a null tutorial probably throws, so Play never responds for that game. The fix is to make the idle requirement apply only when a tutorial exists. I guard it with a null check on tutorial and treat a missing tutorial as ready. I don't remove the idle check, because games that do have a tutorial still need to wait for it.

Other places that touch gamesInfo[...].tutorial, such as showing or animating it when a game is selected, probably need the same guard. I still need to look at those. A test should cover three cases. A game without a tutorial starts on a Play hit. A game with a tutorial that is not idle is still blocked. A game with a tutorial that is idle starts, and both scores are reset as before.